The star reward panel's calls to the answer service (claiming a monthly tier and loading the month's award progress) refer to the service by a short name that no longer resolves reliably. They should bind unambiguously to the game's own answer service so claiming and progress keep working.

StarReward is a global-namespace MonoBehaviour. It calls Service.AnswerService.receiveReward when a tier is claimed, sending the month and a 1-based order. It calls Service.AnswerService.getMonthAward when it loads the month's progress. The short name Service only works while nothing else in scope claims that name. New service code under Soduko.Service is being added, and the project is probably being built alongside other code. That likely makes the bare Service lookup ambiguous or wrong for classes outside the Soduko namespace. Monthbonus, DateDayButton, DailyGameResults_Panel and GenerateCalendar all have the same problem.

I will write the full name Soduko.Service.AnswerService at both call sites. I am not renaming anything or adding using aliases. The argument dictionaries, the callbacks and the "success" check stay exactly as they are. A test should claim a tier and confirm the check mark reloads. It should also load a month and confirm the progress label matches the first unreached tier.